The test scene has no lives system, no menu panels and none of the visual effect objects, so that gameplay code cannot be exercised headlessly. Lives and their refill timer, the main, pause and game-over menus, and the small effects (a background tinted from the camera colour, the bow's shadow, rising text, a delayed logo animation, a store badge picked by platform, a persistent object) should all exist in the built scene and be wired as in the real game. The game-over menu should appear shortly after the level finishes, and the pause menu should appear on Escape.

The scene builder creates every object under an inactive root through the Root and Child helpers. It then activates all roots together at the end, so components wake in order and the level manager exists before anything reads Level.current. So far it builds the level, bow, targets, achievements and miss-zone boxes. It builds nothing from the lives package (the Seltevex namespace) and none of the menus or effects, so tests that look up "Lives", "MainMenu" or "Background" by name have nothing to find.

I'll add these objects before the final activation loop so they wake with everything else. For lives, I create a LifeManager root and put LifeManagerUI on the same object. Its two Text fields go on "LivesText" and "LivesTimeText" children, and I hook lifeManager.onUpdated to UpdateUI. The listener is attached before activation, so the first update the manager sends on waking should probably reach the texts. That is how the tests can expect "5" and "Full" at once.

The three menus all need the same parts: an Animator to receive the Show and Hide triggers, a GraphicRaycaster that gets turned on and off, and the MenuPanel itself. A small Panel helper keeps that in one place, and it adds the MenuPanel last in case it reads its siblings on Awake. MainMenu gets showOnStart and PauseMenu gets showOnPause. GameOverMenu gets a MenuPanelOptions with a delay of 1 and listens on level.OnFinished, so the menu shows about a second after GameOver. The effects are one-liners: Image plus ImageColor targeting the camera, a BowShadow child with Shadow.y at -4.5, RisingText with a Renderer, a Logo whose PlayAnimationOnStart gets an Animation, a clip named "LogoIntro" and a 0.5 delay, a StoreBadge whose target starts inactive, DontDestroyOnLoad, and UIasd, whose purpose is unclear from its name.

The tests should check the following. The lives texts start correct, and an overdue timestamp refills by whole periods. MainMenu fires Show at start, and Escape shows the pause menu and hides the others. The game-over menu shows after finishing only once the delay has passed. The background takes the camera colour, the shadow stays at -4.5, the logo starts late, and the badge follows the operating system setting.